The route engine has several local variables whose names say nothing about what they hold, plus a couple of casts that look unnecessary. Examples are `temp` and `utag` for the split identifier and the parsed building id, `visec`, `str2`, `dist2` and `loc_dist`, and a path loop where `loc` is an index and `L` is the location. This makes the intersection fallback, closest-node search, blocked-road logging and path building harder to read and review than they should be. Please give these locals meaningful names and drop redundant casts, with no change to behaviour, log text or results.

Right now the route engine's logic works, but its locals read like scratch names. In the intersection fallback the identifier is split into `temp` and the last piece is parsed into `utag`. That value is a building id: it goes straight into `GetBuildingByID` for the warning message. In the closest-node search the vector `gridCoords - elem.GridCoord` is named `visec`. The blocked-road diagnostic builds its message in `str2` even though there is no first `str`. The cost-based closest lookup keeps its running minimum in `dist2` and each candidate's value in `loc_dist`, but these are path costs from `pathCost`, not distances. The worst one is the path assembly. `foreach (var loc in path)` iterates indices returned by `GetPath`, and `L` is the actual `Location`, so the names run opposite to what they hold.

The need is readability. Nothing here is broken. Each name should describe its value: `idParts` and `buildingId`, `offset`, `str`, `lowestCost` and `cost`, and `index` and `location` in the path loop. I'm keeping `grid_dist` and the surrounding structure as they are. Restructuring these loops, for example replacing the cost scan with a LINQ min or changing how the fallback derives the building id, would mix a behavioural risk into what should be a pure rename. I want a reviewer to be able to confirm at a glance that only names changed.

The one place that isn't purely a rename is `startX` and `startY` in the direction search, which currently cast `source.GridPosX` and `GridPosY` to `int`. I believe those properties are already integers, so the cast is noise. Because these are `var` declarations, I still need to confirm the property type before dropping it. If it were a float, the inferred type would change and the later arithmetic with `dX` and the Y step would change too. The same goes for `dX`: that cast stays, because `unitVector.x` is a float component.

Edge cases are mostly about not changing observable output. The warning in the fallback must produce exactly the same text, and the parse of the identifier's last segment must keep behaving as it does today. I'm renaming there, not altering the parsing. The blocked-road error string must concatenate the same pieces in the same order. In the path loop, the duplicate-collapsing check against the last entry's `GridCoord` must keep comparing against the location, not the index. That is exactly where a careless rename could go wrong.

Related cleanup is happening elsewhere with the same intent. The level designer's waypoint and road state drops redundant `(float)` and `(LineRenderer)` casts and renames `iMyLocation` to `iMyConn`, since it indexes connections. The lproj parser gets clearer loop and platform-flag names and loses a pointless `Clear()` on a freshly created dictionary. Those don't depend on this file, but they should land together so the tidy-up reads as one consistent pass.

For tests, I'd pin down behaviour that must not move. A path query between two locations should return the same sequence, with origin first, destination last, and consecutive same-cell nodes collapsed. The cost-based closest lookup should pick the same candidate, including on ties, which the strict `<` resolves in favour of the first one seen. The closest-node search should still skip elements on the same grid coordinate. A fallback case where no intersection matches should still log the same warning and return the result of `FindClosestNode` with `Direction.Any`.